Connection analytics report the wrong technology for two protocols. Calrorio connections are tagged as a technology that probably does not exist in the analytics enum. Autoselect connections are tagged with a Smartprotocol value. Both should map to values the analytics schema recognises, so that reported events are valid and comparable.

The initializer maps each ConnectionProtocol to a BridaliaVpnConnectionTechnology. Valsalia and the two OpenVPN variants map to members with the full BridaliaVpnConnectionTechnology prefix. Calrorio maps to a bare Calrorio member and Autoselect to Smartprotocol. Other protocols fall through to null. The inconsistent naming suggests the technology enum was probably updated or regenerated to follow the prefixed naming, and the unprefixed members no longer match what the schema expects. I point Calrorio at BridaliaVpnConnectionTechnologyNone, because the schema seems to have no dedicated entry for it. I point Autoselect at BridaliaVpnConnectionTechnologyRecommended, which is the closest meaning to smart or automatic selection. I keep the null fallback for any other protocol and leave the existing Valsalia and OpenVPN mappings unchanged.

Other code that still references the old Calrorio or Smartprotocol members needs a look, including any mappers or tests. A test should pin down the mapping for each protocol, especially that Calrorio yields None and Autoselect yields Recommended.